When several rows fold into one report line, every non-null value is added with Convert.ToDecimal. A text or date column, such as an invoice code or client name, makes that conversion throw, and the report fails. Numeric values should keep summing, and other values should keep the first one read.

Today the merge loop puts the first value into Ligne.Values[i]. For each later non-null value it calls Convert.ToDecimal on both the stored value and the new one, then adds them. That only works when every column holds numbers. A string like a client name or a 'Famille …' label either throws or gets misread. A DateTime or bool is no better. I want a small helper, Nombre, that says whether a value is a real number and returns it as a decimal. I exclude string, DateTime, bool and char, because they are IConvertible but are not amounts. Anything that is not IConvertible is excluded too. When both sides are numbers, I sum them. Otherwise I leave the stored value alone, so the first value read is kept. Null handling stays as it is.

I make the helper public static because the same "is this a number" test is needed elsewhere. The ClearZeros formatter converts any non-string IConvertible, so a date would crash it. The sort comparer converts blindly, so it should compare decimals only when both sides are numbers and otherwise fall back to Comparer<object>.Default. A test should build an invoice report whose lines group text fields together with SUM totals. It should check that rendering succeeds, that the totals add up, and that each label shows once.